When a DestroyerAI boss is enabled before its logic FSM has been assigned, the reset code throws a null reference because it writes the "block" flag unconditionally. The reset should still finish without error when the FSMs are missing. It should still set the block flag whenever they exist.

In the enable-time reset, DestroyerAI sets activePhase to 1 and clears blocktimer and blocked. It then writes blocked into logicFSM's "block" bool before it reaches the `logicFSM != null && mindFSM != null` guard. A comment there even says this assumes the FSM exists by OnEnable. That assumption fails if the component is enabled before the FSMs are wired. Then the call throws, and the shield animation and the phase and difficulty setup below it never run. The simplest fix is to move the "block" write inside the existing guard, next to the Phase writes that already depend on both FSMs. A separate null check on logicFSM alone would be an option, but keeping all the FSM variable writes in one place is clearer.

One edge case: if logicFSM exists but mindFSM is null, the block flag now goes unset. That matches how Phase is already handled. A test should enable a Destroyer with no FSMs and expect no exception. With both FSMs present, it should check that "block" reads false after enable.